Ball no longer matches the GameManager and tries-counter calls it relies on: it passes named arguments those methods probably no longer accept, so it fails to build. Potting the black ball should still end the game at once, and a lost try should still flash the counter.

When a ball tagged Ball8 is potted, and also when the black ball goes down while HasAnotherBallAlive(true) reports other balls still on the table, Ball sets blackBallPotted and calls OnLost with isTimeout: true. The timeout flag is being used only to force a loss, which is misleading. In the other branch it updates the counter through SetTriesLeft(triesLeft - 1, playSound: false, animate: true). I am moving these calls to forceLose: true and flash: true, which I expect GameManager.OnLost and the tries display to declare. I still need to check those declarations. Keeping the old names through overloads would leave two ways to say the same thing, so I am changing the call sites instead.

One point needs care. The old counter call passed playSound: false explicitly, so I need to confirm that flash alone does not start a sound. I also need to check that forceLose ends the game whether or not tries remain. Any other callers that still use isTimeout or animate probably need the same update. A test should check that potting the 8 ball sets blackBallPotted, triggers a loss, and disables the ball. It should also check that the other branch shows triesLeft - 1 with a flash and no sound.